The reward popup and the offline-reward popup open, but their goods items do not show grade stars correctly. The popup is still inactive when the items are filled in, so the stars end up wrong. Each item should show its icon, count and star grade every time either popup opens.

Right now OpenPopupGoods calls SetGoodsItems on goodsItems before it activates goPopupGoods. OpenPopupOffline does the same with offlineItems before goPopupOffline. A goods item seems to look up its star images the first time it is set. While the popup is inactive that lookup probably fails or finds nothing, so the first display leaves the stars wrong. A later display may then not correct them. The simplest fix is to activate the popup first and then fill the items, in both methods. I could make GoodsItem find its stars on its own initialization instead, but that touches GoodsItem and its lifecycle. Reordering here keeps the change local. I leave the ClosePopupGoods cancel and Invoke logic as it is.

A test should open the goods popup with a mix of grades and check the number of enabled star images per item, for example 0, 1 and 2. It should also check the count text and the icon. The offline popup needs the same checks.